Several scripts in the project create a component or value with `new` and then overwrite it right away. They construct a `SpriteRenderer` with `new SpriteRenderer()`, which Unity does not support for components and which can trigger warnings. They also build a throwaway `new Color()` or `new Quaternion()` before assigning the real value. The scripts should get their renderers, colors and rotations without these pointless constructions, so the console stays clean and nothing behaves differently.

In the puzzle button script, `UpaliPrsten` declares `prsten` as `new SpriteRenderer()` before picking the renderer off a found child object. Each of the methods that fade text in and out starts with `Color color = new Color()` and then immediately assigns the text's color to it. These methods are `UgasiIspisBrojaIgre`, `UpaliIspisBrojaIgre` and `UgasiBestScores`, plus the two best-score display methods. The first value is never read. For `Color`, a struct, this is only noise. For `SpriteRenderer` it is worse: it is a Component, and Unity expects components to be made with AddComponent or fetched with GetComponent. Calling its constructor from script is not how Unity supports creating components and can produce warnings.

The fix is to declare and assign in one step, or to declare without an initializer where the assignment happens later in a branch. I don't want to swap in AddComponent, because the code never intends to create a renderer. It always takes an existing one from a child like `/high`. In `UpaliPrsten` I have to make sure every path that uses `prsten` assigns it first, otherwise the C# compiler will reject the use of an unassigned local. That needs a look at the else branch. `Disk.sprite` and `PrefSelectorScript.markerSprite` are fields, so they simply default to null and are presumably set before use.

The same pattern appears elsewhere and should go too. `PuzzleSetup` has `new Color32()` static initializers and two redundant `new Quaternion()` assignments, and `LevelButtonScript`, `ToBestScript` and the setup loop each construct a `SpriteRenderer`. A check should confirm that alpha fades and highlight colors look the same as before and that no component-construction warnings appear.